The data-access classes for access groups, access areas, machine families, machine types and material/product records have a problem with their PostgreSQL connections. Their insert, update and delete methods open a connection and never close it. Over a session of edits this leaks connections.

A second problem is in the consulta search methods. They keep adding to a list that survives from one call to the next, so running a search again returns stale or duplicated rows.

Every write should release its connection, even when the command throws. Every search should return only the current results.

Each write method builds an NpgsqlCommand on mConexion.getConexionPostgreSQL(), calls ExecuteNonQuery, and returns whether any rows were affected. Nothing then calls closeConexionPostgreSQL. That means every save, edit or soft-delete (the ga_excluir update, for instance) probably leaves a connection open until the pool runs out. The query side has a related problem. consulta appears to add rows to the field vGetSetG without clearing it first, so a second search on the same instance probably includes the rows from the first.

For the writes, I'll wrap the ExecuteNonQuery call in try/finally and close the connection in the finally block. The block has to cover the paths that return directly, like alterar, and the one written as an expression that builds and executes the command in a single statement. I'm choosing finally over a using block because the connection object comes from the shared mConexion helper, and closing it through its own method keeps that helper in control. The finally also runs when Npgsql throws, for example on a constraint violation. In that case the exception still reaches the caller, but the connection gets released. For the reads, I reset vGetSetG to a new list at the top of every consulta and consulta___.

The same pattern repeats in the area, machine family, machine type and material classes, so they all get the same edit. A test should check two things. First, that repeated agregar/alterar/excluir calls leave no connection open, including when a command fails. Second, that calling consulta twice with the same filter gives lists of equal length.